DatabaseHelper's setup method is called InitializeAsync, but it is a synchronous void method that returns only after the work is done. The misleading name invites callers to expect a Task or to wrap it needlessly. Rename it so its name matches its synchronous behavior, and update every caller.

Right now `DatabaseHelper.InitializeAsync()` is declared `public void`. It runs `CheckForConflictFiles()` and then sets up the shared database, all on the calling thread. The Async suffix is the only thing suggesting it is asynchronous. The bridge layer already runs it inside `Task.Run` from its own `InitializeDatabaseAsync`, which is where the asynchrony really lives. Callers can't await the method, so the name only causes confusion. I could make it return a Task instead, but the work is synchronous file and DB access, and the bridge already offloads it to a background thread. A plain rename to `Initialize()` matches the existing behavior without changing any semantics.

Every call site has to follow the rename. That means the bridge's `Task.Run` lambda, the shared test fixture helper, and the tests in this file that reopen a folder, migrate an old DB, and check conflict files. The existing assertions stay as they are: user and achievement counts, login, and the `ConflictFiles` contents. No new test is needed, and the project should still build and pass those assertions.